The main window's code-behind no longer matches the view model it drives. Dropping photos onto an album in the sidebar still goes through an old move command and resolves paths on its own. Grid selection is synced by a call that no longer fits the view model's selection API. The sidebar's pin button is never hooked up, so checking or unchecking it does nothing. The window should work with the current view model again. Dragging photos onto an album should move them, selection should stay in sync, and pinning the sidebar should take effect.

When photos are dropped on an album, the handler splits the payload into a source album GUID and a '|'-separated list of file paths. It looks each path up in `ViewModel.PhotoIndex` and silently drops any that are missing. It then checks `CanExecute` on `MovePhotosToTargetAlbumCommand` and executes it with the target album and the resolved `PhotoScore` list. The source GUID is parsed but never used. I want the view model to own the move, so I'll hand it the raw paths, the target album and the source GUID through `MovePhotosToAlbumAsync`. That also lets the source album finally count instead of being thrown away. Resolving paths in the view would duplicate lookup logic that belongs in the view model.

Edge cases. The early return when `targetAlbum` or `ViewModel` is null stays as it is. An empty path list still does nothing. Stale paths, such as photos deleted mid-drag, are now left for the move itself to skip, so a drop can still move fewer photos than were dragged. I'll keep a comment saying so. `MovePhotosToAlbumAsync` needs a look to confirm it really skips unknown paths rather than throwing.

The view model's `SyncSelectionFromGrid` now takes the selected photos explicitly. Here, and in the grid control's select-all and deselect-all handlers, I'll pass `ViewModel.GetAllSelectedPhotos()`. Separately, the pin button's `Checked` and `Unchecked` events get subscribed right after the thumbnail setup. Unlike `ThemeComboBoxElement`, `PinSidebarButtonElement` isn't null-checked, so I should confirm it is always present by then. I also need to confirm the two handlers exist and actually pin and unpin the sidebar. Tests should cover a drop containing stale paths (only the existing photos move, and the source GUID reaches the view model), a selection sync that receives every selected photo, and the pin toggle changing the sidebar state.